Discord challenge missions in the MissionData config carry reward tiers and per-tier currency rewards, but the loader treats every mission as a plain mission, so that information is dropped. Discord missions should keep their tiers and rewards so completing a challenge can pay them out.

Today MissionDataManager walks the "MISSIONS" list from Configs/MissionData and wraps every Hashtable in a plain MissionData. Anything extra in a Discord mission's entry, such as its reward tiers and rewards, is never read. The Discord challenge definition and the progression code that pays tiers need a DiscordMissionData to cast to. Without it, CurrentMissionData would come back null. I could give the config an explicit type field, but the entries already differ in one way: only Discord missions have "RewardTiers". So I branch on that key, reusing the public DiscordMissionData.KEY_REWARD_TIERS constant so the key name lives in one place.

Since DiscordMissionData derives from MissionData, m_MissionDatas keeps its element type and ordinary lookups stay as they are. DiscordMissionData's constructor casts "RewardTiers" to ArrayList directly, so the key must hold a list. "Rewards" is optional. A test should load a config with one mission of each kind and check their runtime types. It should also check that GetCurrencyReward returns 0 and null for tier 0 and for tiers past the last reward.